The CFDI importer keeps six additional book datasets in fields called additionalBook1 through additionalBook6. The numbers say nothing about what each book holds. The only way to tell which one belongs to clients, suppliers, employees, products, supplier products or employee concepts is to trace which import flag guards its Update call. That makes the import and save paths easy to misread and easy to break when someone edits them. Each field should be named for the kind of book it holds, consistently across every part of the importer. Behaviour must not change.

Today CfdiImporter declares six CLS_BookDataset fields numbered 1 to 6. InitializeBookDatasets creates them, and they are passed by ref, in order, to FillAdditionalBooks on the additional-components BAL. Two places make that call: one inside a try around masterInfo.Origen and the xml file, and another in a separate part of the partial class. After the import, each book is saved only when its flag is set, the book is non-null and its HeaderTable has rows. The pairing is fixed: importClient gates book 1, importSupplier book 2, importEmployee book 3, importProduct book 4, importSupplierProduct book 5 and importEmployeeConcept book 6. The meaning of each field lives only in that pairing.

I take the new names from those guarding flags, not from the view names in InitializeBookDatasets. The view names don't map cleanly. Books 1 and 2 both load bok_vwRetenciones, and the rest load retenciones-related views. The result is clientsBook, suppliersBook, employeesBook, productsBook, supplierProductsBook and employeeProductsBook. The sixth is guarded by importEmployeeConcept, so its name is a judgement call, but employeeProductsBook keeps the family consistent. I leave the view names passed to each constructor alone. This is purely a rename. Whether each view is the right one for its book is a separate question that still needs a look, and I won't settle it here.

The main risk is argument order. FillAdditionalBooks takes its books positionally by ref, so the new names must go in exactly the slots the old numbered fields held. Otherwise a client book would quietly end up filled with supplier data. Its parameter names inside the BAL probably don't match mine. I should check them to confirm my reading of each slot, but I won't rename them in this change. Every reference has to change together: the declarations, the initializer, both FillAdditionalBooks call sites and both update blocks. Since these are private fields, the compiler will flag any use I miss.

Behaviour should be identical, so the first check is a clean build. Beyond that, a test worth having sets each import flag on its own with a populated book. It then asserts that only the matching dataset's Update runs. That pins the flag-to-book pairing the new names now describe.